Report page sizes are inconsistent today. The purchase order, stock info, sales statistics, purchase history and purchase statistics reports each ask for their page size using a different category (report, long list, screen, details, extra large, print). So the same user setting pages reports differently from one report to the next. Every report should page through one shared reporting page size.

In this purchase orders report, both the body query and the page count call Settings.glGetPageSize with wfEnumPageSize.wfPsreport. The comment on the count says it uses ceiling division over the same tables and clause as the body. That only holds if both sides get the same lPageSize, which they do now, since they pass the same enum value. Other reports pass enCommonLongList, PrintReport, SIZE_EXTRALARGE, enumPageSizeScreen, wfPageSizeDetails or ePageSizeReport. The reporting family has no single setting, and the odd names make it unclear which ones really mean "report". I'm moving every report to one value, wfPageSizeReporting. I'm not keeping per-report categories, because the user-facing need is one consistent size.

In this file both call sites have to change together. If only one changed, the page count would disagree with the body paging and leave empty or missing pages. The same pairing holds in each of the other reports. The old enum members may still be used elsewhere, so I need to check before retiring them, and I need to check that glGetPageSize has a sensible default for the new value. A test should confirm that the page count equals the number of body pages under the reporting size, for example 45 rows at 20 per page giving 3 pages.